In the main window, several controls do nothing when used. Clicking the Save project, New project or Open buttons on the ribbon has no effect. Moving the focus in the scheme tree does not refresh the column details. Picking a data type does not update the list of allowed lengths. The code that should respond to each of these actions is already in the form, but nothing calls it. These controls should work again, each action running its handler exactly once, because without them the main window cannot be used to create, open or save projects or to edit columns.

The frmMain partial class already has full handlers for these actions. SaveProjectItemClick runs a licence-state check, saves, and shows an alert built from My.Resources.System_SaveProjectDone. NewProjectItemClick runs the same check and opens the new-project dialog with ShowDialog. OpenProjectItemClick runs the same check too. OnFocusedNodeChanged copies the focused tlScheme node's cells into the editor fields and returns early when FocusedNode is Nothing. UpdateDataLengthItems clears txtDataLength.Properties.Items and refills it according to the type selected in txtDataType. None of these methods has a Handles clause, so the controls' events never reach them. That is the whole fault. The bodies are fine, but the methods are never called.

The other partial files of frmMain have the same gap: the filter toggle, the tables and columns trees, the timer, FormClosing, the move up and down buttons, paste, edit, PDF export, the project path and more. I am adding the wiring there as well, so the form works as a whole. In this file the events I need are bbiSaveProject.ItemClick, bbiNewProject.ItemClick, bbiOpen.ItemClick, tlScheme.FocusedNodeChanged and txtDataType.SelectedIndexChanged.

I could call AddHandler for each control in the constructor or in Load. A Handles clause on each method is better. It keeps the binding next to the code it triggers, it matches how VB forms are normally wired, and it is the same approach I am using in every other partial of frmMain, so the form follows one convention. Handles depends on the controls being declared WithEvents in the designer file. That is probably true for designer-generated fields, but I still need to check each of these five, because the clause will not compile otherwise.

The main risk is running a handler twice. If any of these events is already hooked with AddHandler somewhere, for example in the designer's InitializeComponent or in a Load routine, adding Handles means the save runs twice, two new-project dialogs open, or the length list is rebuilt twice. I will search the project for AddHandler and for any existing Handles on these event names before I finish. Several methods can listen to one event, and that is intended where it happens. For example, tmrTimer.Tick goes to both UpdateClipboardState and RefreshTablesAndCaptions in other partials. That does not apply to the five events in this file. Each of them should get exactly one listener.

Some edge cases now become reachable. FocusedNodeChanged can fire while the tree is being cleared or loaded, and OnFocusedNodeChanged already guards against a Nothing node. Its Try block should also absorb a node with fewer cells than the indices it reads, but I want to confirm that. SelectedIndexChanged can fire while txtDataType is being filled or set in code, and UpdateDataLengthItems depends on the item positions in txtDataType, so a change made during setup will rebuild the length list as well. For the licence-gated buttons, I am only making sure the existing gate runs on the click. I am not changing the gate itself.

A test should raise each event on the real control and confirm that its handler runs exactly once. Clicking bbiSaveProject should reach the save path and show the alert. Clicking bbiNewProject should open the dialog. Clicking bbiOpen should reach the open path. Changing the focused node in tlScheme should fill the column editor fields. Changing txtDataType.SelectedIndex should replace the items in txtDataLength, with item 0 still blank.